When the scheduler resets, a watcher with several pending events gets its Reset called once per event. Each watcher should be reset exactly once per reset, so watchers stop needing defensive workarounds like cancelling their own earlier requeues.

Today the reset path swaps _events into _eventResetBuffer and walks it, calling resetter.Eval(e.watcher) for every event whose owner is non-null. A watcher holding three pending events gets Reset three times. Because a watcher's Reset typically queues all of its events again, each extra call duplicates the queue. NoteBaseMotor works around this by calling _conductor.CancelOnBeat(this) before EnqueueNotes. That hides the problem in one watcher and leaves every other watcher to rediscover it. The fix belongs in the scheduler: dedupe by watcher during the walk. I'll keep a reusable HashSet<Watcher> field, add to it alongside the owner check, and clear it with the buffer afterwards.

A reused field avoids allocating a new set on each reset. Deduping relies on Watcher's default equality, which is probably reference identity for the MonoBehaviour watchers. Because the set is cleared after the loop, a later reset starts empty. With the dedupe in place, NoteBaseMotor's cancel call can go, and any other watchers with similar workarounds are probably worth a look too. A test should give one watcher several pending events, trigger a reset, and check that Reset runs once and that the requeued event count matches the original.